When a ball hits a table corner, the bounce direction is wrong. The collision normal comes from where the ball starts, not from where it actually touches the corner. A ball grazing past a corner should bounce off the true tangent at the contact point, as it would on a real table.

In the corner loop, ballPointCollisionTime gives the time at which the ball reaches the vertex `_hole`. The CollisionData is then built from `_xDistance` and `_yDistance`, and both are measured from `_ball.position`, which is the ball's position at the start of the step. That vector only points the right way if the ball is moving straight at the corner. For a glancing pass, the corner-to-ball direction at contact differs from the starting one. The tangent passed on as x,y is then tilted, and the bounce comes out wrong.

The fix is to move the ball forward to the moment of impact, position + velocity * `_time`, and take both offsets from that point. The existing argument order, (yDistance, xDistance) as the perpendicular, stays the same, and the comment should say it is evaluated at the contact point. I'm assuming velocity is constant over the step, which I believe ballPointCollisionTime also assumes, but that still needs a look. For a test, a ball at (256, 131) moving (0, -10) passes the corner (250, 125) from outside. It should hit at time 0.6, at (256, 125), with a vertical tangent: x = 0, y = 6.